Tests that keep driving a running game after TestEngine.Play each repeat their own loop around Downhill.Host.Host.Execute, with their own StringWriter or TextWriter.Null. Every test should continue a session the same way, and any text output should come back as one string, so the suites stay consistent and short.

In this input test file, the ride helper loops over its commands and passes each to Downhill.Host.Host.Execute with a fresh StringWriter, then throws the output away. The touch-to-peripheral test does the same for "key LeftControl+I". Other suites copy the same pattern in their own ways: some collect one writer across several commands, some split the result on "camera ", and some use TextWriter.Null. Those differences are accidental. They are one operation written several times. TestEngine already owns the start of a session through Play and returns a string there. So the follow-on step belongs beside it, as a Continue that takes params commands and returns the combined output. That covers the single-command calls too.

Here the output is never read, so I can just call it and ignore the return value. The behaviour should stay the same: commands still run in order against the same host. One thing needs checking. If Continue gathers output into a single writer, that is fine for the tests that concatenate today. The ones that used TextWriter.Null only pay a small cost. Across every suite, the existing assertions on position, input type and screen text should still pass unchanged.